The switch toggle handler in the program control is named HandleSwhitchToggledByUser, which misspells "Switch". The typo makes the handler harder to find when searching and looks careless to anyone reading the code. The handler should be renamed to the correct spelling everywhere it is referenced. Behavior must stay exactly as it is now.

The private async handler HandleSwhitchToggledByUser is subscribed to _programSwitch.Toggled in the constructor. It is detached and reattached around the code-driven IsToggled assignment in the ProgramButtonState setter, so that a state pushed from the model does not look like a user toggle. The handler only acts when e.Value is true. The name is just a typo. Because subscription and unsubscription are matched by method group, every reference has to change together. If the -= in the setter kept pointing at a different name, the build would fail. That is the better result, since the alternative is leaving a live subscription that fires on model updates.

A purely textual rename is enough. The method is private, so nothing outside this class should bind to it by name. Still, any reflection or XAML hookups elsewhere in the project probably deserve a quick search for the old spelling. Other files are not changing alongside this one, but they may carry the same misspelling. I keep the order of detach, set IsToggled and Opacity, reattach, and then set IsEnabled exactly as it is. A test, if one exists, should confirm two things: setting ProgramButtonState to ON_GREEN does not trigger the user handler, and a real user toggle to on still does.